Budgets can only be entered by hand today. Planners want to save a budget as a reusable template: a description, the order it belongs to, a budget type, a distribution key, and any number of amount lines. Each line carries a distribution mode, an amount, the weekdays it applies to and a weekday interval mode. Templates must survive restarts and be editable later. Separately, each user needs to keep personal preferences, grouped by category and name, in the database rather than only in the shared global settings. The schema must hold both, and tear-down must still work.

This migration builds the WorkPlan schema with CreateTable calls: the order budget tables (types, budgets, details, detail adjustments), the import tables, a global Settings table keyed only by Name, SupervisorUserLinks and the rest. Near the end, a foreach loop runs over a hand-ordered list of table names to tear them down. That order matters because child tables have to go before the tables they reference. Nothing here stores a budget template or a per-user setting, so the new template service and the per-user preferences have nowhere to persist.

For templates I want two tables, which matches the entity classes. The header holds Id, Description, OrderRef, BudgetTypeId and DistributionKey. The detail table holds OrderBudgetTemplateId, DistributionMode, Amount as decimal(18,2) like the other budget amounts, seven weekday booleans and WeekdaysIntervalMode. The enums are stored as plain ints because that is how the entities map them. The detail gets a foreign key to the header with cascadeDelete, plus an index on it. Removing a template should take its lines with it, and the service loads lines through Include by template. I deliberately leave BudgetTypeId without a foreign key to OrderBudgetTypes. The service already falls back to a bare BudgetTypeModel carrying only the Id when the type no longer exists, so the template should not block a budget type from being deleted. OrderRef also stays a plain int.

For per-user settings I could add a UserId column to the existing Settings table, but its primary key is Name alone. Changing that key would disturb every existing global setting. A separate table keyed on UserId, Category and Name is cleaner. Category and Name need a maxLength of 100 and must be non-nullable, because they are key columns and SQL Server cannot index an unbounded string.

The tear-down list needs the new names in a valid order. OrderBudgetTemplateDetails must come before OrderBudgetTemplates. I put both ahead of the budget tables, although the templates don't reference them. UserSettings is independent, so I can slot it next to Settings. If this order is wrong, tear-down fails on the foreign key. The DbContext also needs DbSets for the template header, the template details and the user setting entity, and the model snapshot has to agree with these columns. That probably needs checking in EFModelsTests.

In tests, the in-memory BudgetTests cover the service: a new template saved with Id 0 gets its Id written back along with the Ids of its lines. Lines that are gone from the model are deleted. Loading a missing Id returns null. Lines come back ordered by Id. On the schema side, running the migration up and then down against a real database should leave none of the new tables behind.